When an NFS-e issued on the Gif platform is e-mailed, the [LinkConsulta] placeholder gets the local Url, which points at a temporary PDF on the sender's machine, so the recipient cannot open the note. The e-mail should carry the Gif validation address for the note's access key. The link should also be a well-formed anchor with its href quoted. Separately, when the prefeitura's page for a Sonner note lacks the report link, users get an obscure failure. They should get a clear message saying the note's report link was not found.

In substituiTexto the [LinkConsulta] placeholder becomes an anchor whose href is Url, unquoted. For Gif notes Url is apparently a locally generated temporary PDF path, which is useless to whoever receives the message, and an unquoted href breaks as soon as the address contains characters like spaces or ampersands. For Gif I build the link from NotaFiscalDeServicosFacilities().MontaUrlDeValidacao(PlataformaNFSeVO.Gif), formatted with nota.ChaveDeAcesso. That reuses the existing validation-address template instead of hard-coding a host. Other platforms keep Url. I quote the href in every case, and the Links list in the DTO needs the same quoting so both places agree. That requires importing QuateVel.Model.Aplicacao.

In the Sonner getter the code looks up "relatorioNotaFiscal.action?id=" and takes a Substring of 100 characters from that position. When the marker is missing, IndexOf returns -1 and Substring throws an unhelpful out-of-range error. A match near the end of the page overruns too. I throw a readable exception when indice < 0 and clamp the length with Math.Min(100, htmlPage.Length - indice). The similar lookup in the list view model, which takes 46 characters, gets a matching guard that names the note number. Both WebClient instances become using declarations so they are disposed. I leave the rest of the URL truncation logic as it is.

A test should open the visualizar screen for the Gif note with a model whose text is just [LinkConsulta]. It should assert the message is exactly an anchor with a quoted href built from the validation endpoint, the note's access key and "Nota Fiscal 512". Testing the Sonner "not found" path would need a stubbed page without the marker, which is probably harder to arrange, so I rely on the guard being straightforward.